PlaneEquation uses placeholder local names that say nothing about what the values are. The plane's normal built from NormalX, NormalY and NormalZ is called `vector3D` in GetBasis and ToString. A point turned into a vector for projection is also called `vector3D`. The reciprocal of the normal's length in the constructor is called `num`. A reader has to trace each use to learn what the variable means. I want these locals renamed to say what they hold, with no change to behaviour, so the geometry reads clearly and is easier to check and maintain.

In PlaneEquation, GetBasis builds a Vector3D from NormalX, NormalY and NormalZ and names it `vector3D`. It picks UnitY or UnitX as a helper axis, depending on whether |NormalX| is greater than |NormalY|. It crosses the normal with that axis and normalizes the result to get `first`, then crosses the normal with `first` to get `second`. The projection code, both the enumerator loop and the single-point overload, wraps each Point3D in a Vector3D, also called `vector3D`, and dots it with `first` and `second`. ToString rebuilds the normal under the same generic name. The constructor taking a normal and a point stores 1.0 / normal.Length() in `num` and multiplies each component by it.

No result is wrong here. The trouble is that one name, `vector3D`, means the plane normal in one method and a projected position in another, and `num` hides that it is an inverse length. I'll rename the normal to `normal` in GetBasis and ToString. The converted point becomes `position` in both projection paths. `num` becomes `inverseLength`. The rename is local to each method, so nothing outside the class is affected.

I'm not extracting a shared helper for the repeated Vector3D(NormalX, NormalY, NormalZ) construction, and I'm not merging the two projection paths. Either would change structure rather than names, and a pure rename is easier to review. In the constructor, the parameter is already called `normal`, so the local has to be named something else, and `inverseLength` says exactly what it is. One edge case stays as it is: a zero-length normal still divides by zero. The dot products, the choice of helper axis and the ToString output don't change. The rename keeps the `ref` and `in` argument passing as it is.

The same cleanup goes elsewhere in this change. In a list search extension, the binary-search result `num` becomes `found`, and the logic around it stays the same. No call sites need to change, because only locals are renamed. Tests should pin down behaviour that must not move. The constructor should produce a unit normal and an Offset equal to the negative dot product of that normal with the given point. GetBasis should return orthonormal vectors that are perpendicular to the normal. Projecting one point should give the same Point2D as the enumerable overload. The ToString format, with its brackets and group separator, should stay the same.